The FillStructThrift methods on TINVINVHD2Ext, and their _V1, _V2 and _V3 variants, are meant to copy an invoice header's fields into a Thrift struct that the caller supplies. Today each one throws away whatever the caller passes and replaces it with a plain object before setting the invoice fields on it, so the caller's struct is never filled. All four methods should fill the struct the caller hands in, with the version the caller chose, so invoice headers can be exported through every Thrift version.

Each of the four methods takes pTINVINVHD2Struct ByRef As Object. The first thing each does is assign New Object to the parameter. It then sets fldInvoiceId, fldInvoiceNr, fldTBL_INVTY00 and the other fields on it late-bound. A bare System.Object has none of those members, so the first late-bound assignment probably fails at run time with a missing-member error. Even if it did not fail, the caller's variable would end up pointing at a throwaway object rather than the struct it passed in. The current doc comment even describes the parameter as "discarded, not filled", which is exactly the behaviour that is wrong.

The fix is to drop the reassignment in all four methods and let the late-bound setters work on the caller's instance. I considered having each method build the concrete Thrift type itself. But the method cannot know which generated struct belongs to each version, and the parameter is typed As Object precisely so the caller picks it. I keep ByRef so no call site has to change, even though the methods no longer assign to it. I also rewrite the summary so it says the caller's object is filled.

One edge case remains. If a caller passes Nothing, the first member assignment will now fail on Nothing instead of on a new object. I need to check the call sites and make sure each one creates the right struct before calling. A struct without one of the named members will also fail at run time, because the names are only resolved late-bound. A test should pass a struct instance into each of the four methods and assert two things: the same instance comes back, and fldInvoiceId, fldInvoiceNr and fldTBL_INVTY00 hold the header's values.